The test project covers the MySQL-backed test context but none of the shared helpers that the application relies on every day. The generic repository is never run against a real context. The AES and RSA helpers, the Portuguese NIF validator, the DataTable export to CSV and Excel, and the model/view-model mapper have no tests at all. A regression in any of these would go unnoticed until it reached users. I want tests that show each of these helpers behaves correctly, including the edge cases that usually break. The repository checks must not disturb the data other tests depend on.

The existing tests open the test context with DtContext.Open, create the grupo and cliente tables, and exercise raw queries such as Scalar and NowUtc. Beyond that there is nothing. GenericRepository, AESEncryption, RSAEncryption, Validation.ValidateNIF, the DataTable export extensions and Mapper are all untested. The file also imports the catch-all QuabeLor.Core namespace. The helpers live in more specific namespaces (Data, Encryption, Extensions, Utils), so I will import those directly. For reading an exported workbook back I need NPOI's XSSFWorkbook.

For the repository I do not want to point GenericRepository at DtCliente or DtGrupo. The test calls DeleteTable to start clean and again at the end, and doing that against dt_cliente would wipe rows that other tests in the class rely on. So the helper context gets a small dedicated table, dt_nota, with just a Texto column plus the usual deleted, USR, PC and UPD audit columns. It also gets a matching entity whose IsValid always passes. GenericRepository probably constrains its type parameter to IEntitySige, so DtEntity has to implement that interface as well. I will need to check that the existing overrides on DtEntity already satisfy it.

The repository test inserts one note through InsertOrUpdate. It then calls EnsureExists with a predicate matching Texto "a" and asserts that the ID returned is the one already inserted, not a fresh row. After that, All should hold exactly one row. A final DeleteTable should leave All empty. This pins both the "find, don't duplicate" behaviour and the delete path.

The remaining helpers do not need the database, so they go into a separate test class. For AES, encrypting the same view-model twice should give different outputs, and decrypting should restore the object. That documents that output varies between calls and the round-trip still works. For RSA, encrypting with the public XML key and decrypting with the private one should return a string with a non-ASCII character ("olá"), which also covers text encoding. For ValidateNIF I take a valid number, the same number with the wrong check digit, one starting with 7, and one with only eight digits. Together these cover the check digit, the allowed first digits and the length.

For export, a DataTable with a long ID and a Nome containing a comma is the interesting case. The CSV must start with a header row, use CRLF line endings, and quote the field that contains the comma. The Excel output is read back with XSSFWorkbook. The sheet should be found under the table's name, and the header and data cells should hold the expected strings.

For Mapper I map a DtCliente into the view-model, change Idade, and map it back. I compare with object arrays so the long ID and int Idade are checked by type as well as by value. That catches a mapper that quietly converts between numeric types.